The dev-overlay test covers the keyboard shortcuts that act on the ship cell under the mouse, but nothing checks that Shift+` combined with a middle mouse click opens the part under the cursor in the overlay's editor. The test helper that hovers a cell and presses keys can only press keyboard keys, so that shortcut cannot be exercised at all. I want the test to show that this gesture puts the hovered part into the editor's edited objects, so a regression in the shortcut gets caught.

Today PressOver moves the mouse to the centre of a ship cell by going from ship-local coordinates to world space and then through the viewport to screen space. It waits two frames, holds the given ViKeys down for two frames, then releases them and waits two more frames. It only knows about keyboard keys. The Shift+` middle-click shortcut needs a mouse button held together with the keys, and the helper gives no way to do that.

I'll add an overload that takes a nullable MouseButton before the params key array. The existing signature will forward to it with null, so every current call site keeps working without edits. Putting the button before the params array is necessary because nothing can follow a params parameter. A button of null skips the mouse calls, so the old path behaves as before. When a button is given, I press it in the same frame as the keys and release it in the same frame as the keys. That way the overlay sees the whole chord at once instead of a key press followed later by a click. I'd rather extend this helper than write a separate mouse-only helper, because the positioning and frame timing need to stay identical across these tests.

In the test I find the cockpit as the part located at (1, 0) on the ship, using Single so the test fails loudly if that layout assumption breaks. I hover its location, press the middle button with Shift and Grave, and assert that App.Dev.EditedObjects contains the cockpit. The cockpit's location is probably its top-left cell, and that cell should still map back to the cockpit, but I should confirm that part lookup by cell resolves multi-cell parts.